When a second workbook is opened, the recorder mappings from the previous workbook stay registered. New mappings then sit beside stale ones. Those old mappings should be gone before the new workbook's containers, mappings and sessions are set up.

Separately, a session reference that the user enters or pastes through File > Load Selected Session Reference often fails to load into the chosen set. The parser gives window captures, database sessions and open session files their own type names, and the loader does not recognise those types. A reference to a file, a database session or an open session file should load the same way as the plain File, Database and LiveServer kinds.

Right now ScheduleBackgroundWorkbookProcessing runs three steps on the task pool, in this order: composite session containers, then recorder mappings, then sessions. Nothing clears what the earlier workbook left behind. The recorder mapping manager keeps a list of mappings that only grows. Opening a workbook therefore stacks its mappings on top of the old ones, and a stale mapping can still point at a container identifier from the last workbook.

I don't want the session service to reach into the mapping manager's internals. The manager already listens on the signal bus for SessionLoaded, so the cleaner fix is a new signal, WorkbookModelProcessing. I send it as the first thing inside the scheduled work, before the containers are processed. The mapping manager subscribes to it in its constructor and drops its mappings when it arrives. That keeps the coupling as loose as it is today, and any other party that holds per-workbook state (live sessions, for example) can subscribe later. Because the signal goes out inside the scheduled action, the clear lands in order, before ProcessWorkbookRecorderMappings adds the new workbook's mappings. I also update the doc comment to say that the leftovers are cleared first. Whether Send delivers to subscribers synchronously on the sending thread still needs a look, because that is what the ordering depends on.

The second problem is in SessionReferenceLoad. It branches only on SessionType.File, Database and LiveServer, and an unknown type throws. The reference parser, though, produces WindowCapture, DatabaseSession and OpenSessionFile. By what each one holds, a window capture is a file path, a database session is a database location, and an open session file is a SQLite connection that is looked up by database name, like LiveServer. So I widen each condition to accept the parser's type next to the existing one, and I leave the lookups inside each branch unchanged. The doc comment should spell out this correspondence so nobody tidies the extra types away later. An unknown type still throws, and a missing source or session still only reports.

Other work goes with this. DefaultMenuInitialiser needs the session service, the session reference service and the dialog provider. It needs them so it can handle SessionReferenceCopy and SessionReferenceLoad itself: ask for a set when there is more than one, then call the session service. That changes its constructor, so whatever builds it has to be updated too.

For tests, one should build a RecordersMappingManager on a test signal bus, add a mapping, send WorkbookModelProcessing and assert that GetMappings is empty. Another should go end to end: write a session file, answer the input dialog with a reference string, pick the set, send SessionReferenceLoad, and assert that the composite has exactly one session controller whose connection string is the file's. The parser lower-cases the location, so the test file's path has to be lower case.